Nation selection and tile claiming misbehave after several card plays. The selection and claim routines that NationGame and MapController start for the brush are not reliably stopped when a new one replaces them, so old routines keep running alongside new ones. After a leader is replaced, the previous nation selection also lingers. Separately, where two kingdoms' forts overlap, only one kingdom keeps protection on its own tiles. Each new routine should cleanly supersede the last, selection should fully reset, and every fort should protect its owner's tiles.

Right now NationGame calls its own StartCoroutine for brush.HandleSelectionRoutine and brush.ClaimTilesRoutine and stores the handle in brush.currCoroutine. MapController does the same after PlaceCity, and its comment says the handle exists so the next call can stop the routine. Unity only stops a coroutine through the MonoBehaviour that started it. If the brush stops currCoroutine through its own StopCoroutine, which I still need to confirm, a handle owned by NationGame or MapController is never actually stopped, so routines stack up. The cleanest fix is to start every brush routine through brush.StartCoroutine. The routine then belongs to the object that holds and stops the handle, and it also ends with the brush, not with whichever controller launched it. Moving the stop calls into each caller would spread that knowledge around, so I'd rather not. I need to change every start site the same way: the draw path, the leader replacement path, the unite button path, the build and claim path in ApplyBasicCardEffects, and PlaceCity.

In the leader replacement path, selectedNation is reset to 0, but nationSelected is left as it was. A restarted HandleSelectionRoutine probably treats the old selection as still done, so I'll clear nationSelected there too.

In MapController.Update, isProtected is cleared inside each fort's disc loop. Because of that, a later fort wipes protection that an earlier fort of another kingdom set on shared tiles. Clearing every tile once, before the fort loop, still drops protection from tiles that changed owner. Overlapping forts then each keep their own kingdom's tiles.

Tests should check that starting a new selection stops the previous routine, that selection restarts fresh after a leader change, and that overlapping forts of two kingdoms both keep their tiles protected.